Stage-type checks in ConnectionData compare `GetType_()` against a bare `1`, and only a comment explains that 1 means a gate stage. A reader has to trust the comment. The gate checks should say what they mean, without changing any behaviour.

ConnectionData decides `gateInfo_.gateCheck_` by comparing the master stage's `GetType_()` with the literal 1. This happens in two places: once for the next stage ID, and once for the deepest stage at login, where it also sets `loginGateOpenEffect_`. The meaning of 1 lives only in a comment next to the first check, and the second check has no comment about the stage type at all. I'll give the value a name on `StageMaster.Response.Stage`, say `STAGE_TYPE_GATE`, and use it in both checks. A local constant in ConnectionData would also work, but putting it on the stage type keeps the meaning next to the data it describes. Other callers can reuse it, which fits how the product master request now uses a named OS constant.

The constant must equal 1 exactly, so the gate flags come out the same as they do now. The existing comment can probably go once the name speaks for itself. Other raw stage-type comparisons elsewhere in the project still need a look. A test should confirm that a type-1 stage sets the gate flags and that any other type clears `gateCheck_`.